Offers, leaflets, categories and shopping lists are not kept on the device. The save and load routines report success but store and restore nothing, so after a restart the current catalog, the offer products, the offer categories and any shopping list edits are gone. This data should be written to local preferences, read back on start, and shopping list changes should be saved as soon as they happen.

Each save and load method in LocalDrive has the usual try/catch with a tag for logging, but in five of them the try block holds only "return true". SaveAllOffers, the categories save, SaveCurrentCatalog, LoadAllOffersCategories and LoadCurrentCatalog all do nothing. The shopping list loader already hands the deserialized collection to _shoppingListService, but nothing saves it again when the collection changes. The Get* readers (GetCurrentCatalog, GetAllOffersCategories, GetShoppingListCollection) already exist, so the gap is only in these methods. I follow the shape the file already uses. Saves serialize with JsonSerializer into Preferences under "allOffers", "allCategories" and "currentCatalog", and SaveAllOffers also updates _storageService.AllOffersProducts. Loads call the matching Get* method and assign the result to _storageService. LoadCurrentCatalog also publishes a CurrentCatalogLoadedEvent on MessageBus, with the flag set to false, so that pages showing the leaflet refresh from the stored copy.

For shopping lists, I subscribe _shoppingListService.SaveShoppingListCollection to the loaded collection's CollectionChanged. This saves adds and removals immediately instead of waiting for an explicit save. Edits inside a list probably need their own save path, and a collection that is replaced later will not have this handler attached. Both need a look. I also need to check how a null catalog from GetCurrentCatalog is handled before the event goes out. The categories save reuses the ".SaveCurrentCatalog" log tag, which is confusing. Tests should pin down two things: a catalog cleared and then restored by Storage.Start comes back with the same page URLs, and creating a shopping list shows up in the "shoppingListCollection" preference.